The "reuse last multi directory" option does not persist: after I turn it on and the policies are reloaded from settings, it reads back as off. A saved "true" should come back as true however its letters are cased, so the preference survives a reload.

On load, the code turns the string setting ReuseLastMulyiDirectory into the m_ReuseLastMulyiDirectory flag. An empty string gives false. Otherwise it compares the string to "true" with ==, which is case-sensitive. If the setting is written from a bool, probably through ToString, it is stored as "True". That fails the exact match, so the flag always reloads as false. I still need to check how the property setter stores the value to confirm this. The fix is to compare case-insensitively with string.Equals and StringComparison.OrdinalIgnoreCase.

I'm keeping the existing length check and fallback rather than switching to bool.Parse, because Parse would throw on an unexpected value. Empty strings and anything other than "true" in some casing still give false. The test should set the property to true, call Reload, and assert it reads true. It should then reset the property to false so the stored setting does not leak into other tests.